When a product is saved, each part-size entry is copied into a second local variable, and only that alias is used for the size list check and for adding to the context. The alias adds noise and makes the loop harder to read. The loop should do the same thing with a single clear variable.

Inside the loop over added sizes, I build a ProductPartSize named pps and set its ProductPart, ProductSize (looked up by Id through db.ProductSizes) and Quantity. Then I assign it to ppss, and all later work goes through ppss. That means checking sizes.Contains, adding to sizes, and calling db.ProductPartSizes.Add. Because ProductPartSize is an entity class, ppss is only a second reference to the same object, not a copy. Dropping the alias and using pps directly changes nothing in what gets tracked or added.

The existing comment points out the real subtlety. Contains compares by reference, so the deduplication of sizes works only if the context hands back the same tracked ProductSize instance for the same Id. That stays true whichever variable name I use, so I leave that logic and the comment as they are. I don't need a new test. The existing behaviour to keep is that a size shared by several parts shows up once in sizes, while every part-size row is still added.